TextDocumentSettings reports a hash code that is frozen after the first call. If alignment, transform, delimiter, scale mode, margins, shadow or ChordPro change afterwards, the hash goes stale. It should track the current property values so that hash-based lookups and change detection stay correct.

Right now GetHashCode in TextDocumentSettings stores its result in the nullable field _hashCode the first time it runs. Nothing ever clears that field, so any later change to _alignment, _transform, _transformDelimiter, _scaleMode, Margins, Shadow or ChordPro keeps returning the old value. Equals, though, compares the live state. An instance that is edited while sitting in a hash set or dictionary can therefore be lost, and two settings objects that are equal can hash differently. I could reset the cache in every setter, but that is easy to miss when a property is added later. Computing the hash on every call from the same fields is simpler, and the other text classes get the same treatment.

LayoutWidth is still left out of the hash while Equals compares it. That remains consistent, because equal objects still hash the same. I update the doc comment to say this and delete the field. A test should change one property after calling GetHashCode and check that the hash changes. It should also check that two equal instances produce matching hashes.